In the PCB designer, the lay-and-orientation symbol on the special signal item keeps its old glyph and size after the user changes the symbol or the item's font size. It only updates when the height of the surrounding parameter text happens to change as well. The symbol should be redrawn correctly whenever either setting changes.

Today the render code computes textParametersMaxHeight from the regular char size and the A, B, C and E parameter text sizes. It reruns CalculateParameterDFontAndSize only when that height differs from oldTextParametersMaxHeight. The comment says this is deliberate, because the lay-symbol font search measures text repeatedly. But the result also depends on target.LayAndOrientationSymbol and target.Font.Size. When either changes while the max height stays the same, parameterDTextSize and the chosen font stay stale.

I'll keep the caching rather than recompute on every render, since the search is costly. I'll add oldLayAndOrientationSymbol and oldFontSize fields, compare them alongside the height, and update all three together inside the branch. Both new fields start at their defaults. On the first render the height check may already pass, and at worst one extra search runs. I'll update the comment as well. A test should change only the symbol, then only the font size with the heights held equal, and confirm that parameter D is recalculated. It should also confirm that a render with nothing changed does not recalculate.